In OilBlock's fire-spreading code, the block fetched at each step of the left and right scans sits in a variable with a joke name, "fireboi". That name does not say what the variable holds. It should be renamed to say what it is, the neighbouring cell's block, so the spread logic is easier to read. Behaviour must stay exactly the same.

In OilBlock, two near-identical loops walk sideways from the current cell while tempBlock is tagged "Fire". One adds 1 to xCoord each step and the other subtracts 1. Each step asks BlockUtilities.GetBlockAt for the block at the new coordinate. If that block exists and is tagged "Oil", the loop calls ConvertOilToFire on the collider of its OilBlock's blockChild. Otherwise it breaks. The fetched block is named "fireboi", but it is not fire at all. It is the next cell being checked, usually oil. That name misleads anyone reading the spread logic, so I'll call it nextBlock in both loops.

This is only a rename. The null check, the "Oil" tag test, the call to ConvertOilToFire and the break stay exactly as they are. Unclear names are being cleaned up in other classes at the same time, such as col2 to other and bloc to clone, so this fits that wider pass. I won't merge the two loops into a shared helper, because that would change structure and belongs in a separate change. No new test is needed beyond confirming that the project still compiles and that oil still catches fire in both directions.